For CITACPREP and CITACPREPNAHR counters on a device without UmiPocetMistObjemuPrep, the rollover range always falls to the default 1e9. That happens even on NANOELCOR and PICOELCOR systems, which should use 1e10. Rollover correction on archived counter values is therefore wrong for those devices. The range should follow the device's system type so that counter wraparound is handled correctly.

When the tag type is CITACPREP or CITACPREPNAHR and ConstParam.UmiPocetMistObjemuPrep is false, the rollover range comes from a switch on archiveStructure.Columns[column].Tag.Typ. The arms of that switch are system types such as SYSTEMNANOELCOR and SYSTEMPICOELCOR, which map to 10000000000.0. The value being switched on is a counter tag type, so it can never be one of those system types, and the default arm of 1e9 always wins. The intended selector is the device type, so I switch on treeStructure.SystemData.Typ and leave the arms as they are.

I could instead add a condition on the tag, but the arms are clearly keyed by system type, so changing only the selector is the smallest fix that is correct. The branch that uses UmiPocetMistObjemuPrep, with 10^PocetCelychMistObjemPrep, stays as it is. So do the ELCOR3 rule of 10^Pretoceni × Digit and the general Pretoceni × Digit path. I also reword the explanatory comment so it says the switch is on the device type. A related file has the same mistake, switching on sloupce.Columns[j].Tag.Typ, and it needs the same correction to systemData.SystemData.Typ so both paths agree. A test should pin down that a NANOELCOR or PICOELCOR device without UmiPocetMistObjemuPrep gets 1e10, and that other system types still get 1e9.